Each element class such as ProdutoCampo4 declares its own private _virtualDatabase field. ProdutoCampo4 returns unnamed (Entidade, Cliente) tuples and refers to a bare Cliente, which probably becomes ambiguous. The element classes should share one way of getting the database and one clear result shape, so callers read .entidade and .cliente everywhere.

ProdutoCampo4 is already partial, and it declares its own readonly Database _virtualDatabase. Its two GetQueryClientes overloads return IEnumerable<(Entidade, Cliente)> with unnamed items. The sibling elements are moving to the same pattern: ClienteAgrupado drops its primary constructor, and Subgrupo and ProdutoCampo2 become partial and lose their fields. So the field here has to go too, or it will clash with the shared declaration. Where that declaration lives, and how the database is injected, still needs a look. Bare Cliente probably now collides with a type in ValraRen.Model.Elemento. I qualify it as VirtualDatabase.DataModel.Cliente rather than add a using alias in each file, which matches what the siblings do.

Naming the tuple elements entidade and cliente changes nothing at runtime, because tuple names are compile-time only. The body of the flag overload stays as it is. The short overload still forwards false. A test should check that each overload returns the same pairs as before, and that the database the element uses is the one that was injected.